The signature form misbehaves under Mono. After it saves the signature and goes away, the window that opened it as a modal dialog stays disabled, so the user can't go on. Saving the JPEG straight to the path also misbehaves there. The signature should save reliably, and the calling screen should be usable again once the dialog finishes.

Right now the save handler draws the signature panel into a bitmap with DrawToBitmap and calls objBMP.Save with the file path and Jpeg format. Then it calls Me.Dispose and relies on that to close the form. On Mono, disposing a modal dialog without closing it first leaves the owner disabled. So I'll call Me.Close just before Me.Dispose and keep the Dispose, since callers read state afterwards. The same Close-before-Dispose fix is going into frmHIEReserveDate and frmHIEHospital, so every dialog exit behaves the same way.

For the image, I'll write through an explicit FileStream opened with FileMode.Create instead of handing Save a path. That truncates any existing file, and the Using block releases the handle before anything else reads the file. This probably avoids how Mono's path-based Save behaves. A test should drive the form as a modal dialog, trigger the save, and then check two things: the owner form is enabled again, and the image file exists and is a readable JPEG.